Other parts of the game reach the HUD under names it doesn't answer to. They close the potion and boost timers dialog, read which view mode the HUD is in, and show or hide notification badges. Until the HUD answers those calls, these callers cannot build against it.

Today HudHandler already does all of this, just under other names. DestroyTimers turns the timers handler off. currentState holds the state the HUD was last switched to. AddNotification and RemoveNotification manage the badge queue. AddNotification ignores duplicates, and the icon switches to the first queued type. The callers ask for DestroyPotionsEndTimers, a VisibilityMode value, and ShowBadge/HideBadge instead. World is also gaining GetNotificationCenter, GetCurrentView and GetWindow, and each of them hands back the same HudHandler.

I'll add thin internal members that forward to the existing methods rather than rename anything. The existing names probably still have callers inside the project, so renaming would break them. Pure forwarding keeps behaviour identical: ShowBadge still drops duplicates, and VisibilityMode is read-only because state changes should keep going through the existing setters. A test should pin that ShowBadge/HideBadge act exactly like AddNotification/RemoveNotification. It should also check that VisibilityMode reflects the last state set and that DestroyPotionsEndTimers deactivates the timers handler.